In the tax item editor, the overlay dropdowns used for in-cell editing stay visible when the user moves to a cell that shouldn't show them. Also, an edit still in progress in the second grid is lost on save. Both should behave correctly so edited values are saved reliably.

There are two handlers that show a combo box over a grid cell. Each one checks a condition, then sets Top and Left from the cell rectangle r2 and makes comboBox2 or comboBox1 visible. When the condition fails, nothing hides the box. So a dropdown shown for one cell stays on screen after focus moves to a column that shouldn't have it. I'm adding an else branch that sets Visible to false. That keeps the show/hide choice in the same place that positions the box. I could hide it in another event, but that would split the logic.

In Save, dgvJwsdDldkDir.CurrentCell is set to null before base.Save(). The comment says this ends any pending edit so the value reaches the bound object. dgvJwsdDldkMed gets no such treatment, so an uncommitted edit there is probably dropped. I'll clear its CurrentCell too. A test should edit a cell in each grid without leaving it, save, and confirm both values are kept. It should also check that moving off a dropdown cell hides the overlay.